Opening the tare page on an instrument that is not an SDT should not fail. Today the page's setup and its command checks assume an SDT instrument with an SDT cortex. On other instruments the page should still open, with every command disabled, and a test should cover this.

In TareViewModel's constructor, SdtInstrument comes from Model.InstrumentService as SDTInstrument, so it is null when the service is not an SDT. The next line still reads SdtInstrument.Cortex, which throws, so the page cannot be built. CanTare, CanClearAll and CanStop also dereference SdtInstrument and _sdtCortex directly, so command queries would throw too. I am using null-conditional access. The cortex becomes null along with the instrument, and each predicate compares against true, so a missing instrument means false. An early return would come after command creation and leave the predicates dereferencing null. In CanClearAll and CanStop, SdtInstrument.IsConnected is only reached once the cortex check has passed, so it cannot run on a null instrument. The event-subscription block is already conditional on an instrument being present, but I should probably still check it.

The test registers a TrayConfigModel with Pans in the Unity container, so I need the Unity using. It then builds a TareViewModel with no SDT service and asserts that all four commands, including ToggleAllSelectionsCommand, report CanExecute false. Its predicate still needs a look.